When the map panel is resized, the scrollbars keep the page size they had before, so paging and thumb size no longer match the visible map. Separately, the last mouse position over the map should be remembered in pixels as well as in latitude/longitude, for use elsewhere.

SetScrollPages sets sb_H.LargeChange and sb_V.LargeChange from pbData's width and height, using Math.Max(1, …) so a collapsed panel never gives a zero page. Right now it only runs when something calls it explicitly, so a resize of pbData leaves the old page sizes in place. Rather than hunting for every spot where the layout can change and adding calls there, I'll attach it to pbData.SizeChanged with a Handles clause. The parameterless signature should still be accepted under VB's relaxed delegate binding, and any existing direct calls keep working. The Math.Max guard already covers the case where the panel is minimised to zero size.

In the mouse-move handler I'll also store e.Location in ptCursor, just after the zero-increment guard and alongside the nMouse_Lat/nMouse_Lon update. Because it comes after the early Exit Sub, ptCursor won't update while nInc_Lat or nInc_Lon is zero. ptCursor probably needs declaring as a Point field elsewhere in the class, and its consumers still need a look. A test should resize the panel and check that LargeChange equals the new size, with a minimum of 1.